The site's folder has been renamed from 008_BelteRio to BelteRio.WellaRix. The test project still looks for the site under the old name, so it cannot find the site's App_Data files and Web.config. Tests that read those files fail until they point at the new folder.

This test class builds the full path to YeniOgretimProgramlari.xml, which sits under the site's src/App_Data. It starts from AppDomain.CurrentDomain.BaseDirectory, climbs five levels with "..", and then goes into a folder named 008_BelteRio. The site folder is now BelteRio.WellaRix, so that path points at nothing. The file is probably missing whenever the test reads it. The fix is to replace that one folder segment. The five ".." steps and the src/App_Data/YeniOgretimProgramlari.xml tail stay the same.

A neater option would be to search upward for the site folder, the way the PortalCfg.xml and Web.config helpers already do. That would mean restructuring a static readonly field, and I want to keep this change a plain rename. The same rename has to be made in every other place that names 008_BelteRio: those helpers, the SiteKlasoru path, their FileNotFoundException messages, and the doc comment that names the old folder. I should also search the rest of the project for any remaining references to the old name. A test can check that Dosya resolves to a file that exists.